The shop item frame's spec display casts the item to its subclass in each case of the type switch. Each cast goes into a local named only by case number: it0, it1, it2, it3, it5, it8, it9. Reading a branch means remembering which number belongs to which part type. The fans case also reuses it9 from the cooler case, which is confusing. Please give these locals names that say what part they hold. Nothing shown to the player should change: no labels, units, font sizes or text layout.

In the switch on the item type, each case sets the font size of Specs and Specs2. It then casts item to one subclass (GPU, RAM, MOBO, DATA, CPU, BRIDGE or COOLER) and builds two parallel text columns. Specs holds the labels and Specs2 holds the values. Each cast result goes into a local called it plus the case number. Types 4, 6 and 7 have no cast in the cases I'm touching, so the numbering has gaps. Types 9 and 10 share it9, and case 11 assigns it9 again. The code works, but a reader has to map numbers to hardware. A comment in case 11 even has to explain that it reuses the it9 variable from the cooler case.

These are only names, so I'll rename each local after the type it holds: gpu, ram, mobo, data, cpu, bridge and cooler. Lowercase versions of the class names read naturally and won't clash. The class names are uppercase (GPU, CPU, DATA), and C# is case-sensitive, so a lowercase cpu next to the CPU type compiles fine. I'll update every use in each branch, including the member accesses: VRAM, ClockSpeed, Hyperthreading, integratedGraphics, igpuName, Ways, TempReduce, airFlow, WaterCooler and the rest.

Case 11 needs care. It deliberately reuses the variable declared in the cooler case rather than declaring its own. C# gives all switch sections one shared scope, so a second COOLER declaration with the same name would fail to compile. The simplest consistent move is to keep the reuse and assign to cooler instead of it9. I'll also reword the comment so it names the cooler variable. I could give the fans their own local, for example fan, but that goes beyond a naming cleanup. Keeping one variable also makes it obvious that fans are COOLER items that read airFlow instead of TempReduce.

The existing comments about cast mismatches, the Storage unit suffix, and Ways minus one for additional GPUs still hold after the rename, and I'll leave them as they are. All format strings and units stay the same: " MB", " MHz", " GB/s", " W", " GHz", " Mhz" with its odd capitalisation, and the "+"/"-" flags. So do the arithmetic on bridge.Ways and the 100f scaling of TempReduce and airFlow. I'm not fixing inconsistencies like " Mhz" here. This change is meant to leave player-visible output byte-for-byte the same.

These locals are scoped to the switch block, so nothing outside it can refer to them. I still need to check the unshown cases (types 4, 6, 7 and anything after 11) for any remaining itN references. I also need to check that none of the new names already exist in the switch scope or as fields used unqualified in that method. A field named cpu or data, for instance, would be shadowed or clash. The compiler will flag a leftover it9 or a duplicate declaration, so a clean build is the first check.

For testing, I'd render one frame per item type and compare Specs.text, Specs2.text and the font sizes against the current output. The cases to cover are a GPU; RAM; a motherboard with CPUOverclocking true and false; a drive with StorageInGB true and false; a CPU with and without integratedGraphics; a bridge; a cooler for types 9 and 10; and a fan for type 11. The fan case matters most, because it should keep showing airFlow scaled by 100 rather than TempReduce.